The scripted player used to drive scenes has three gaps. After loading a new level it can keep acting on state from the previous scene. Tapping in a scene that has no "cameraUI" object crashes instead of giving a readable error. Object dumps also leave out non-unit scale and the state of Spine skeleton animations, which makes rearranged test scenes hard to check from output alone.

In `player`, the load case calls `Application.LoadLevel` and one `Host.Frame()`, but it leaves `scene` as it was. That field probably caches something from the old level, so later commands would read stale or destroyed objects. I'll clear it to null after the frame so it gets looked up again in the new level. The `tap` case calls `GameObject.Find("cameraUI").camera` with no null check, so a scene without that camera throws a NullReferenceException that ends the script. The other cases return a message string ending in "\n" when they fail, and tap should do the same: return "no cameraUI in this scene\n" before it touches the camera.

In `show`, the output has the name, position and component details, but no scale. The test scene is being rearranged: plank, rags, paper, bucket and the finish image move further down, and the plank and ragCat have non-unit `localScale`. So I'll append " scale" only when some axis is not 1, which keeps the usual output unchanged. For `SkeletonAnimation` I'll print its on/off flag and `state`. I'm not sure how that type relates to `Animation`, so I'll put its check ahead of the `Animation` branch so it can't be caught by the more general case. Tests should cover a tap with no cameraUI, the scale text on a scaled object and its absence at scale 1, and a skeleton line.